Deeply nested outline numbers are printed wrongly in this GrammarDriven formatter. When the ninth level should be shown as a lowercase letter, it comes out as a plain number. Any level below it is dropped altogether. Both forms should print in full so that numbering reads correctly.

Right now, when nCount exceeds 8, the code appends a dot and then values[8] as an invariant-culture number, and nothing more. Some slot in the values array apparently says which style to use: values[10] equal to 1 seems to mean the level should be written alphabetically, and values[11] then holds the number to convert. Today that case is ignored, so a lettered level shows up as a number. Any deeper value, such as values[9] or values[12], is also never written out.

I plan to branch inside the existing nCount > 8 block rather than reshape the whole nesting. That keeps the change local and matches the style of the surrounding levels. When nCount > 11 and values[10] is 1, I append AlphabeticNumerals.ToLowerCaseString(values[11]), plus ".values[12]" if nCount > 12. Otherwise I keep values[8] and add ".values[9]" when nCount > 9. The bounds checks must come before any indexing, so the short-circuit on nCount > 11 matters. Tests should cover counts of 9, 10, 12 and 13, with values[10] set to 1 and to something else, and check the exact dotted string for each.